The resize form no longer builds against the updated libimage managed wrapper. The single-image resize and the batch resize of tagged images both ask GeBitmap.Resize for a Mitchell resize method that the new GeResizeMethod enumeration no longer provides. The rest of the forms are already being moved to the new naming. This form has to compile against the new library. Resizing should still give a smooth, high-quality result, both in the interactive resize and when each tagged file is rewritten on disk.

Right now this form calls bitmap.Resize in three places, always with GeBitmap.GeResizeMethod.GeMitchellResize. The first is the interactive path, which rounds m_Width.Value and m_Height.Value to ints and reports a GeneralError on failure. The second is the batch loop over tagged images, which resizes each file's bitmap to taggedImage.m_Width and m_Height, saves it while the file is locked, and then unlocks it. The third runs after InvalidateImage succeeds and SaveToUndo returns true: it resizes CurrentRendering.Bitmap so that the view matches the rewritten file. The wrapper's enums have been renamed to an upper-case style with a category prefix. The other forms show this: PIXEL_FORMAT_RGBA, QUALITY_MEDIUM, ATTRIBUTE_LUMINANCE, and RESIZE_BICUBIC_FILTER and RESIZE_BILINEAR_FILTER for resizing. A Mitchell-named resize member no longer appears, so the old references here have to change.

The closest match to the old behaviour is RESIZE_BICUBIC_FILTER. Mitchell is a kind of cubic filter, and the thumbnail worker already uses the bicubic member for its downscaling. Bilinear is the other option the new code uses, for the full-screen stretch. It would make these resizes softer, and this form is the one that writes user images to disk, so quality matters most here. The output may differ slightly in sharpness from the Mitchell results. The dimensions, rounding, error handling and undo/lock sequence all stay the same.

All three call sites need to use the same method. If they don't, the displayed rendering after undo could differ from the file that was saved. Probably more GeMitchellResize or old-style enum uses remain elsewhere, and the build will flag them. A test should resize a known image and check the output dimensions and success. It should also check that the batch path leaves the current rendering the same size as the saved file.